In the data-view grid, records with no real date show the data layer's sentinel bound instead. An open task's completed date, for example, appears as the maximum date. These cells should be blank, the way AppDateTimeBox shows them, so users don't read sentinels as real dates.

The grid in this base view binds straight to the source list. It swallows data errors, supplies tooltips and reapplies columns after binding, but it does nothing to date values. So a DateTime equal to GeneralConstants.MinimumDate or MaximumDate is shown as a literal date. The data layer uses those bounds to mean "no date". BRWorkflow, for instance, probably saves an open task's CompletedDate as MaximumDate. AppDateTimeBox already shows such values as blank, so the list contradicts the edit view.

I'll hook CellFormatting on the grid. That covers every column and every navigation definition at display time. The alternative is rewriting values in the source objects or per column, which would change the data or need column knowledge. When a DateTime value matches either bound, I'll set the value to an empty string and mark FormattingApplied. Any other date, including null, falls through to normal formatting. A test should build the TaskSearch view over a task whose CompletedDate is MaximumDate. It should assert that the formatted value is empty and that StartDate still formats as a non-empty date.